The tween array field in the tutorial animator script is named `twennAnim`. The name is misspelled and unclear, so anyone reading or searching the code has trouble following it. It should have a clear, correctly spelled name. Behavior must stay exactly as it is.

In Awake, the script caches every UITweener on its GameObject into a private field called `twennAnim`. Then restartTweens returns early if that array is null. Otherwise it walks the array, calls ResetToBeginning on each tween and then PlayForward, so a restart always plays from the start. The only problem is the field's name, which reads like a typo, so I'm renaming it to `tweens`, which says plainly what it holds.

The field is private and has no serialization attribute, so Unity doesn't store it in scenes or prefabs. That means renaming it shouldn't lose any data. Nothing outside this class can reach it, so all the references are in this file: the assignment in Awake, the null check, and the loop. The null guard, the loop bounds and the reset-then-play order all stay the same. A test only needs to confirm that restartTweens still rewinds and replays every tween on the object.